The MICR decoder wraps small integer literals in `unchecked(...)`. This happens in the error codes passed to `MICRDecoderException` (0x0001, 0x0002, 0x0003), in the check-type values and comparisons, and in the "not determined" default of 99 for check type and country code. The same pattern appears in the related MICR data holder. None of these values can overflow, so the wrappers only add noise and suggest some overflow concern that does not exist. Please remove them so the code reads plainly. Error codes, default values and decoding results must not change.

The decoder uses `unchecked(...)` around plain integer literals throughout. The constructor and parse path throw `MICRDecoderException` with codes 0x0002 for a null or empty input and 0x0003 when the translated data contains a '?'. The setting and digit-enable setters throw 0x0002 when a bit outside the allowed mask is set. The check-digit routine throws 0x0001 with "CheckDigit Error!". The reset code sets `m_iCheckType` and `m_iCountryCode` to 99. The serial-number logic assigns 0x0001 or 0x0002 to `m_iCheckType` depending on whether the number length is under 3, and several branches compare `m_iCheckType` against 0x0002. Every one of these literals is wrapped.

`unchecked` only has an effect on an integral arithmetic operation or conversion that would overflow its type, whether at compile time or at run time. The values here are 1, 2, 3 and 99, all well inside `int`. The wrapper therefore changes nothing in the compiled result. It misleads a reader into looking for a sign-bit or wrap-around trick. It is unclear why the wrappers were put there, but nothing in the arithmetic needs them.

I will strip the wrapper and leave each literal exactly as it is, in the same hex or decimal form. An obvious alternative is to replace the literals with named constants. The comment beside the check-digit throw already says that code 1 means `MICRDecoderConst.ERROR_DIGIT`, so such constants probably exist. That would be a better long-term shape, but it is a separate change with its own review questions, such as whether every code maps to a constant and whether 99 has one. Keeping this edit mechanical makes it trivially verifiable as behaviour-neutral. The existing comment keeps the meaning of code 1 visible.

The MICR data holder's constructor has the same `unchecked(99)` pattern for check type and country code. Its comment explains that 99 is the "not determined" value and matches what `MICRProperties` returns when it has no data. That file needs the same treatment so both places read identically and the shared default stays obviously the same number. Other files probably carry the same pattern too. I should search the project for `unchecked(` on small literals and confirm that any remaining use actually guards an overflowing expression before removing it.

On edge cases, the conversion is safe only if each wrapped expression is a bare literal. The `MICRDecoderException` overloads taking `(int)` and `(int, string)` are still selected the same way, because the argument type stays `int`. The comparisons `m_iCheckType != 0x0002` are unaffected. If any `unchecked` sits around a cast such as a large hex value into `int`, removing it would cause a compile error, so I will leave those and not touch them blindly.

Tests should pin the observable values. Decoding a null or empty string must raise code 2. A string containing '?' must raise code 3. Setting a disallowed bit in the digit or setting masks must raise code 2. A bad check digit must raise code 1 with the same message. After reset, check type and country code must read 99. A transit number shorter than 3 digits must give check type 1, and a longer one must give check type 2. A build plus these assertions confirms the edit is purely cosmetic.